Every tool node in the process flow goes through one shared private helper, and its name ends in "Async". The helper is not asynchronous: it runs the tool to completion before returning, and the branch nodes read the tool's result right after the call. The name suggests an awaitable, fire-and-forget operation, which misleads anyone reading or extending the flow code, and could lead someone to add await or guard against races that do not exist. Please give the helper a name that matches its synchronous, step-by-step behaviour. Flow execution must not change.

Every [Node]-attributed method calls a private helper, RunNodeAsync(FlowNode node): 相机取图, the communication nodes, the Halcon2D, OpenCvSharp and BigModel tools, the image-processing tools and the general tools such as 脚本 and 延时. Its own comment says ordinary tool nodes always continue on branch 0 and that item.Run() finishes before the method returns. It is a plain void method with no Task and no await, so it is synchronous in every way that matters to callers.

The trouble is only the name. In .NET an "Async" suffix signals a Task-returning method that completes later. Here that suggestion is wrong, and it matters because the branching nodes rely on the call being synchronous. In 分支, the node sets node.BranchIndex to "-1" and node.Result to true, then calls the helper when item.Params.Outputs.Count is at least 2, and at once checks item.Result. The other branching node does the same with a count of at least 1. If a reader took the name at face value, they might think those checks race with the tool run, or "fix" the helper by making it really asynchronous, and that would break the branch logic.

I could make the helper truly async to fit its name, but that would push Task returns up through every node method and through whatever invokes them. It would also force the branch nodes to await before reading item.Result and BranchIndex. That is a behaviour change with real risk and nothing gained. I could also keep the name and lean on the comment, but the comment already says the run finishes before return, and the misleading name is still what people see at every call site. So renaming to RunStep is the honest fix: it names one synchronous step of the flow and changes no logic.

Every call site moves to the new name: all the tool node methods plus the two calls inside the branching nodes. The comments that mention the helper by name need updating too. One is the doc comment above 相机取图 saying every tool node runs through it. The other is the note in 分支 explaining that "-1" means no branch is selected and that the helper sets it to "0" when it runs. Since the helper is private, its callers are probably all in this class. I still need to search the project for any string or reflection lookup of "RunNodeAsync" before assuming the rename is complete. The attributed node methods keep their names, so reflection-based node discovery should not be affected, but that is worth confirming as well.

The rename changes no edge cases, because the method body stays the same. The "-1" to "0" handling of BranchIndex, the Outputs.Count thresholds of 2 and 1, and the item.Result checks after the call all stay the same. The only thing to watch is a stray reference to the old name that would stop the build, or a silent string-based lookup that would fail at runtime.

A test should pin down the behaviour the name now describes. After any ordinary tool node runs, its tool has finished and node.BranchIndex is "0". In 分支, a tool with fewer than two outputs fails the node. With enough outputs, item.Result is already final when it is read straight after the helper returns. The build passing with no remaining references to the old name is the other check.